The Player helper treats a button as pressable even while the scene's full-screen transition fader is covering it and swallowing taps. As a result, automated play tries to press buttons a real person couldn't reach, which leads to flaky or misleading runs. A button should count as pressable only when a real tap would actually reach it.

Right now Pressable checks that the button is non-null, active and enabled, interactable and Visible, and then walks up from the button itself through its parents looking for a CanvasGroup that blocks it. That parent walk never sees the transition fader, because the fader is a separate object laid over the whole screen, not an ancestor of the button. So during a fade, when the fader's CanvasGroup has blocksRaycasts on and eats every tap, the button still reports as pressable.

I'll find the fader by its "Transition" tag, take its CanvasGroup, and return false whenever blocksRaycasts is true. Using blocksRaycasts rather than alpha matches what actually stops the tap. If there is no tagged object or it has no CanvasGroup, the check is skipped, since the null-conditional leaves fader null. A test should show that a button reads unpressable while the fader blocks raycasts and pressable again once it stops.